The shelf placement and snowfall code is hard to read. Shelf clearance uses a bare 0.31 for the box's depth, and the plan serializer tests the clear mode against bare 1 and 2. The rotation variable is called `yard`, which says nothing about what it holds. In the snow effect, the per-flake phase array shares the name "sway" with the local sideways offset that is computed from it. I want these to read by meaning, matching the cleanup in the other shelf files, with no change to the built shelves, the saved plan strings or the snowfall.

The placement routine builds a yaw quaternion from `p.Yaw` and stores it in a local called `yard`. It uses that quaternion to offset the clearance centre 1.495 up and to rotate the box. Then it calls `PropRules.Clear` with extents of 0.31 by 1.445 by `frame.HalfLength` and passes `p.Clear` through. The depth of 0.31 is a bare literal. Given the frame geometry elsewhere (the trim sits at x = -0.314), it is probably the shelf's back or depth measure, but nothing ties it to the frame. The serializer writes ",b" when `p.Clear == 1` and ",f" when it equals 2, so a reader has to know what those integers mean.

What I want is for the names to carry the meaning. I will rename `yard` to `rot`. I will use `ShelfFrame.Back` for the 0.31 depth. I will compare the clear mode against `PropRules.Back` and `PropRules.Forced` instead of 1 and 2. This fits the rest of the pass. In the other files, `_zk` is becoming `_zScale` and `MarkerOf` is becoming `HalfHeightOf`. The 0.05 frame allowance becomes `Side`, the 2..8 clamp becomes `MinColumns`/`MaxColumns`, and 2.94 becomes `ShelfFrame.BodyTop`. Keeping this file's literals would leave it as the odd one out.

This only works as a pure rename if the values line up exactly. `ShelfFrame.Back` must be 0.31f. `PropRules.Back` must be 1 and `PropRules.Forced` must be 2, with the same type as `p.Clear` so the equality compiles the same way. I still need to check where those constants are declared and what they hold. If either enum-like value differs, saved plan strings would change suffixes, or shelves would clear a different-sized box. The ",b", ",f" and empty suffixes themselves stay as they are, so existing saved strings still round-trip. I am also leaving the second `Quaternion.Euler(0f, p.Yaw, 0f)` in the `Shelf.Create` call alone. The comment there explains it is rebuilt from the same yaw, so behaviour is unchanged either way.

In the snow effect, `_sway` holds a random phase in [0, 6.283) per flake. `Update` then computes a local `sway = Sin(time * 0.8 + _sway[i]) * 0.25`. Two things named sway, one an angle and one a distance, is confusing. The doc comment already calls the array a phase. So I will rename the field to `_phase` in the declaration, the allocation, the seeding loop and the update. I will also fix the summary so it names `_speed` and `_phase`. The seed `count * 31 + 7` and the order of `NextDouble` calls stay the same, so the flake layout is deterministic and identical.

I considered introducing named constants for 1.495 and 1.445 as well. The other files don't suggest a frame member for those, though, and inventing one here would widen the change without a clear owner. The stale "prop-phase clearance" comment just becomes a plain statement that the footprint is cleared of props.

A test should pin down three things. First, serializing a plan with each clear mode still yields ",b", ",f" or nothing. Second, the box passed to `PropRules.Clear` still has a depth of 0.31 with the same centre and rotation. Third, snowfall vertex positions for a fixed count and time match what they were before the rename.